Downloading an insight attachment (a dossier or a case study) fails when the portal runs on Linux. The stored file is never found there, so no download is served, though the same request works on Windows. Attachments should download on both platforms, from the same stored location and under their original file name.

Today the download action picks a repository folder by tipo: "Dossier" goes to LandingPages and anything else goes to CasosDeEstudio. It then builds the path as dirDestino plus the folder plus adjunto.Id plus NombreArchivo, and checks System.IO.File.Exists before reading the whole file into memory. Both folder literals and the separator before NombreArchivo use backslashes. On Linux a backslash is an ordinary filename character, not a separator. So the check looks for one oddly named file in DIR_REPOSITORIO, misses the nested file, and the download fails.

I'll switch those three spots to forward slashes, since Windows also accepts '/'. That keeps the string-concatenation style and the comment's note that DIR_REPOSITORIO must end with a separator. Path.Combine would be cleaner, but it would change how a trailing separator in dirDestino is handled, so I'm holding off. The configured DIR_REPOSITORIO values probably still end in a backslash on some deployments and need checking. A test should place a file under the slash-separated folder and id for both a dossier and a case study, then assert that the download succeeds and carries NombreArchivoOriginal.